In SendName.Update, the code that moves the name field sideways is hard to read. It goes through unused locals and chained assignments to throwaway variables just to set the x of the transform's position. I want it cleaned up so each branch plainly reads, changes and writes back the position, with behaviour left exactly as it is.

Right now Update declares a, x, y and z at the top. In the showHS branch it stores 10 in a, copies transform.position into x, and sets x.x by chaining through a float ab. It then assigns x back to the transform through an unused Vector3 ac. The else branch does the same with -50 through y, z, ad and ae. The results are x = 10 while the high score is showing and x = -50 otherwise, with y and z untouched. The temporaries add nothing. Because transform.position is a struct property, a copy, edit and write-back is still required.

I'll declare a local named position inside each branch, set its x to the literal and assign it back. The Destroy check, the comment and the GameMaster.thisPlayer copy stay as they are. The Highscore Update gets the same cleanup, so the two scripts read alike. A test should pin the x values of 10 and -50 in the two states and check that y and z are unchanged. It should also confirm that the name text is still copied every frame while showHS is true.